The printed report leaves out each journal entry's medication. It should show medication as the last column, after injury. For example, an entry recorded with "ibuprofen 400 mg" should print that text. Every column, including this new one, has to fit within the page's right margin so nothing is cut off or runs into the margin. Entries with no medication should still print normally.

The journal print test currently checks only that the single printed page has some ink. It cannot tell whether the last column is there or where it ends. The `Inked` helper shrinks the page to a 200 by 260 bitmap before scanning, so any position I pass would not match page coordinates. I'll make it scan the page at its own size and take an optional x range, described in the page's 1/100 inch. The default range covers the whole width, so existing callers behave as before.

In the report test I'll give the second journal row a medication, "ibuprofen 400 mg", and leave the first row without one. That covers both the filled and the empty case. The assertions then pin the layout. The right margin sits 100 units in from the page width, which is probably the default one-inch margin. There must be ink in the 100 units just inside that margin, which is where the Medication column should end. There must be no ink from the margin outward. The other part still to write is the printing code: it has to add the Medication column and fit the widths so the row stays inside the margins.